The record-type flags are being consolidated into a single vocabulary of configuration/NVS data, volatile data, database and all data. The dynamic-peripheral equality check still uses the old Live/Verify/All names. It needs to follow the new scheme so it compiles and compares the right value groups.

Equals(other, recordTypes) compares the configured selection and selector values when the Live flag is set. It compares the "Actual" read-back values when Verify is set. The other Equals overload passes RecordTypes.All. Across the DPI adapters, Live and ConfigurationRecord are becoming ConfigNvsData, NormalRecord is becoming VolatileData, and File is becoming Database. The old names probably go away, so this file has to follow. The configured values map to ConfigNvsData and the Actual values to VolatileData. The full-equality overload passes AllData.

I am only renaming the flags here. The nullable comparison semantics and what each branch compares stay the same. The comment "checks both Live and Verify values" becomes stale and should probably be reworded. AllData still needs a look: it must include both ConfigNvsData and VolatileData, or full equality silently skips a group. A test should check that a mismatch only in the Actual values is detected by full equality and by VolatileData, but ignored by ConfigNvsData alone. It should also check the reverse.